When a user resets or signs out through SessionStore, the cleared preferences leave the stored email address behind. A fresh or reset session should start without the previous account's email, so the next user doesn't see someone else's address prefilled.

The reset routine in SessionStore clears a fixed set of preference keys: server, theme, notifications, remember, notices dismissed, measure off, dev empty and installed. It then nulls the cookie, trust and Google verifier secrets, and pins the caches to null as loaded. KEY_EMAIL is missing from that prefs.clear list, so the email survives a reset even though everything else about the account is gone. The simplest fix is to add KEY_EMAIL to the existing array rather than clear it separately, which keeps one place that defines what a reset wipes.

I still need to check whether an email cache is held in memory. If it is, it has to be nulled and marked loaded alongside the other caches, or it will return the stale value until restart. A test should set an email, run the reset, and assert that both the stored value and any getter come back empty.